The rendering code names its internal renderer and helpers in ways that say nothing about what they do. The graphic renderer class is called `Directory`, colour helpers live in `ServerTable`, and image drawing is `IconDictionary.SelectAssembly`. These names should describe their roles so the renderer code is readable and maintainable.

This file builds the page's graphic renderer in two places. One is in the tiled path, over a `PdfArgbIntRenderingSurface` with `clipBound`. The other is the lazy fallback, where a null `graphicRenderer` is created over `rs` with `left`. Both call `new Mivoza.Pdf.Render.NetStandard.Directory(...)`. That class is the internal `IGraphicRenderer` that draws onto a `PdfRenderingSurface`, so the name `Directory` misleads anyone reading this code. I'm renaming it to `SurfaceGraphicRenderer`. Alongside it, `ServerTable` becomes `ColorConversion` (with `ReplaceServer` becoming `RgbToGray` and `ConnectCondition` becoming `Convert`), and `IconDictionary.SelectAssembly` becomes `ImageDrawer.DrawImage`.

This is a pure rename. The constructor arguments and the later `Init` call with the DPI/72 scales stay as they are. Because all of these types are internal, the only breakage risk is a missed reference somewhere else in the assembly, so I still need to check for leftover uses. A successful build is the main check. Existing rendering output tests should pass unchanged.